In the uninstaller's registry lookup, the opened Uninstall subkey is held in a variable called `item`, which says nothing about what it is. Rename it so the name shows it is the product's uninstall registry key, to make the code easier to read. Behaviour stays the same.

The method opens HKLM in the 64-bit view, then opens the product's `_is1` subkey under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall`. It reads `UninstallString` from that key, or gets null if the key is missing. The variable holding that key is named `item`, which is a vague name. It sits next to `hklm` and `candidate`, so a reader has to look back at the `OpenSubKey` call to work out what it refers to. I am renaming it to `uninstallKey`.

This is a pure rename inside the one `using` block. The null check, the `GetValue` call and the later spaces-then-quotes stripping all stay as they are. That includes the noted limitation that a value carrying arguments fails `File.Exists`. No other code refers to this local, so nothing else needs to change. No new test is needed beyond existing coverage. Any test around this lookup should behave exactly as it did before.